With the service on its SQLite file, a second session cannot work while another session's transaction is open. The timing engine opens one on the same thread while loading a race, and it gets locked out. Both sessions need to proceed.

Today the connection string only sets the data source, version 3 and FailIfMissing. Transactions therefore probably begin at Serializable, which System.Data.SQLite turns into BEGIN IMMEDIATE, so the first session takes the write lock as soon as its transaction opens. The file also keeps the default rollback journal, so once a session has written, other connections cannot read until it commits. The timing engine stores run durations in a second session while its main session's transaction is still open. On the same thread that cannot wait its way out, so it fails as locked.

I am setting DefaultIsolationLevel to ReadCommitted so transactions begin deferred, and JournalMode to Wal so readers work beside the one writer. The script runner already opens the file in WAL mode. The alternative is restructuring the engine to share a session, which is a much larger change. Two concurrent writers still cannot both hold the lock, so the test must cover only the two workable cases. If the first session has written, the second reads without seeing the uncommitted row. If the first has only read, the second inserts. After both commit, exactly one track remains.